The local variable that builds the "C" file-info record line, just before it is written to `swdat`, has a misspelled, confusing name, `FileingfoLine1`. It has a stray "g", odd casing, and a "1" suffix that suggests more numbered lines that do not exist. Please give it a clear, correctly spelled, conventionally cased name so the record-building code is easier to read and maintain. The output must stay exactly the same.

Right now the block builds the record in `FileingfoLine1`. It starts with "C", pads the length value `lengthofChar1toChar22couples` so that it fills 3 columns, and appends "|". It then copies columns 5 through 21 of `RecordTypeInfo` and at most 39 characters of the trimmed `pathrelativetmp`, then writes the line. The name has a typo, an odd capital letter for a local, and a "1" suffix even though the continuation line is held in a separate variable, `restofName`. I'll rename it to `fileInfoLine`, in camelCase like the other locals around it.

This is a rename only. Every use is inside this block: the initial assignment, the padding loop, the length append, the "|" append, the column copy loop, the path copy loop and the `WriteLine`. Each of these has to change together or the code won't compile. I'll leave the other cryptic names here, such as `hm` and `lengthofChar1toChar22couples`, alone to keep the change small. Nothing else in the logic changes, so the bytes written stay identical. A test that pins the exact text of a C record for a short path and for a path longer than 39 characters would still pass unchanged.